Reading a value from a stream checks the file's total length, not the bytes left after the current position. Near the end of a file, a read can come back with partly filled garbage instead of the default. It should return the default whenever too few bytes remain.

ReadBool, ReadInt and ReadFloat in IOStream start from the bytes of a default value. They read only when fileStream.Length >= bytes.Length. That compares the whole file size to the value size, so after the first value almost any later read passes the check. Take a file holding 42 and then two bools written in append mode. After the int is read, a further ReadInt still passes the check. Read then fills only the two bytes that remain and leaves the rest from the zero default, so the result is a wrong non-zero int rather than 0. The fix is to compare fileStream.Length - fileStream.Position with bytes.Length in all three readers. I keep the existing rule of quietly returning the default and do not throw.

The settings test needs to cover this exact layout. First it writes one int, reads it back and closes. Then it opens the same file with FileMode.Append, writes two bools, and reads the int again from the start. Reads after that should probably check that both bools come back true and that a read wider than the two bytes left gives the default.